Three session problems need fixing. First, the new system highlights window opens at every start-up and lists every "new" topic, even ones the user has already viewed. It should only list highlights dated after the user last viewed one. Second, context help (F1 on a word in the session) does not find the right place, because the topic is not mapped to a document and a bookmark. It should open the right document at the right item. Third, the object selector can end up unusable after it is dismissed. Reopening it should always work.

At start-up, ShowSystemHighlightTopics(true) reads every XML file under LocalDocumentationPath. When atStartup is true, it keeps only topics with SystemHighlightIsNew. That flag lives in the topic file, so it stays set until the documentation changes, and the same topics appear on every launch. I want the filter to also require SystemHighlightDate to be later than a stored MostRecentSystemHighLightsView. The highlights window sets that value to DateTime.Now after it starts the process that displays a highlight. Because && binds tighter than ||, the condition reads "not at start-up, or (new and newer than the last view)". The manual view from the menu still lists everything. The empty-collection early return still stops an empty window from opening at start-up. I need to check what MostRecentSystemHighLightsView defaults to before any view, so that a first run still shows the new topics.

ShowHelpDocElt(TextEditor) passes the whole string from OnApl.HelpTopic as the first argument to HelpDocHistElt, with empty strings for the next two. That string has the form "Kind{item}". I will split it. The text before the first '{', trimmed and upper-cased with the invariant culture, names the document. The text between that '{' and the last '}' is the bookmark. The location becomes LocalDocumentationPath. Using LastIndexOf for the closing brace keeps an item that itself contains braces intact. A topic with no braces would make the slicing throw, so I need to look at what HelpTopic can return. A test should pin down the parse: the kind, its casing, the bookmark, and an item with nested braces.

The object selector currently clears winObjectSelector on the window's Closed event. The selector raises its own OnObjectSelectedDialogueClosedEvent, probably because it does not always close in the ordinary way. If the field is not cleared, the next request calls Show on a dead window. I will clear the field on that event instead. I still need to confirm the event fires on every path that dismisses the window.

I also want to correct the comment on loading the workspace named on the command line. It should say that the )LOAD is run for the user rather than typed, and that the line is not echoed to the history. I should confirm that in ExecAsync.